The solution carries many stale using directives pointing at namespaces that no longer exist or are no longer used, and some static imports are written wrongly. The goal is a clean build across the affected projects with only the imports each file actually needs.

This file in the Etype_MainSurface namespace imports Galritra.Events and its ButtonIndexes and EventHandler sub-namespaces, Galritra.Properties, Etype_MainSurface.EtypePatchPanelPopup, UIE and UIE.Touch, Galritra.Objects.XmlOnOff and Galritra.LibMegContols. They probably either no longer resolve or nothing in the file uses them, so they add noise or break compilation. I plan to drop them and keep what the code still relies on, namely Galritra.Objects, Galritra.Objects.StateVariablesIds, the Surface controls, SharedResources, SharedUserControls and the logging namespaces.

Removing a namespace that some type in the file still needs would just swap one error for another, so I still need to check every identifier before deleting each import. The same cleanup goes across other files. Where a file imports the StateVariableIDs class as if it were a namespace, I change that to a using static directive, and in other places a StateVariablesIds alias is needed. The real check is a full solution build with no unresolved-type errors.